When the source table has no item_name column, the row-to-model conversion overload throws, even though an earlier read of item_name in the same method already skips the missing column. Converting rows without item_name should succeed and leave item_name unset, like the earlier guarded read.

In this overload, the row mapping reads item_name a second time, straight from dr["item_name"] with no check. The existing comment already says so: this read throws when the column is missing, while the guarded read above skips it. So any caller whose query leaves out item_name fails on this line, even though the rest of the method tolerates that. The fix is to wrap this read in the same dts.Columns.Contains("item_name") test the earlier read probably uses, and to update the comment to match. Removing the duplicate read is also possible, but keeping it guarded changes nothing for tables that do have the column.

Other unguarded reads nearby, such as org_sort and item_size, would still throw when their columns are absent. I am not touching them here. The comment about add-ons and sheetNo also stays as it is. A test should convert a table that lacks item_name and check that conversion completes and item_name keeps its default value. A second case should use a table that has item_name and check that the value is still mapped.